Converting a first-generation structure BSP's collision data to the second-generation format loses the "flag" bit on several indices. When a 3D node's back or front child is a leaf, the flag set in the source is gone after conversion. The same happens to flagged plane indices in 2D references and in surfaces. The converted collision tree then points at the wrong kind of record, so collision in the converted map is wrong. Flagged values should keep their meaning in the target layout, the same way flagged 2D node and child indices already do.

The converter already handles flagged 2D indices. For bsp_2d_node_index and the 2D node children it takes a 32-bit source value with the flag in bit 31 and writes a 16-bit value with the flag in bit 15, keeping the low 15 bits. The comment says 0x80000005 becomes 0x8005. Three other spots do not do this. The 2D reference and surface plane_index are cast straight to short, so 0x80000073 truncates to 0x0073 and the flag is dropped. The 3D node children also lose it. backchild and frontchild are copied as shorts, but the upper part of each child is handled loosely: unknown1 is cast to byte, and unknown2 is copied as is. With the flag sitting at bit 31, neither copy ends up with the flag in the target byte.

Part of the cause is the first-generation BSP3DNode layout. It reads unknown2 as a single byte followed by one byte of padding. That is not the top short of the second child, so the converter never sees that child's flag at all. I'm changing unknown2 to a ShortInteger, drop the padding, and updating the layout comment so both children read the same way: a low short plus the short above it, whose top bit is the leaf flag. In the converter, a negative upper short means the flag is set. I keep its low 7 bits and set 0x80, the top bit of the target byte. A non-negative value is simply truncated to a byte, as before. For plane indices I use the same expression the 2D children use: mask with 0x7FFF and OR in 0x8000 when the source is negative.

I'm choosing a sign test with masking over a plain cast because a cast keeps the low bits and throws away exactly the bit that matters. The rule is also short enough that writing it out at each site matches how the file already reads. An unflagged value above the target range still just truncates. That is unchanged and outside this fix. For a flagged upper short, only its low 7 bits survive.

The tests need fixture data with these flags set. One fixture node's back child and the other's front child get -0x8000 in the upper short. The second reference's plane index and the first surface's plane index get bit 31. The tests should then assert 0x80 for the flagged children and 0x8073 and 0x806D for the plane indices. The generic field comparison needs to treat the "Unknown" shorts of a 3D node the way the converter does, so that whole-block comparisons still line up.